In online play, if a player joins the waiting room and then leaves before the host starts the game, they are still placed in the turn order. Turns can then pass to someone who is not there. Only players still present when the game starts should be in the order and get turns.

When a player leaves while the game is in the WaitForPlayers state, the controller removes their identifier from `players` and then searches the seats up to `maximumPlayersPerGame`. It does not remove them from `playerList`. That list probably feeds the `playerOrder` sent with the StartGame event, so the departed player keeps a place in the turn order and can be handed a turn. The minimal fix is to also remove `p` from `playerList` in the same leave branch, which keeps the two collections in step. I would rather do that than filter absent players at start time, because it fixes the cause rather than patching the symptom.

The test needs two joiners in distinct slots, 0 and 3, with the first one leaving before StartGame. It should assert that the sent order holds just the local player and Leo. Then, after the host's first tap, PlayerTurnStarted should name Leo, which proves the gap is skipped in play and not only in the StartGame message.